The SmartPredict code reports failures from the native model calls with a bare -1107, and the same literal appears across many other modules. The numeric code and its meaning should be clear at each call site, while callers keep getting exactly the same error code as today.

In this file, two places check a native return value and call MvpAPI.ErrorMessage(-1107) when ret < 1. One is in a constructor, where a comment notes that length keeps its previous value, 0 in a constructor. The other is right after SmartPredictApi.mvpSmartPredictReadModel(ref handle, modelPath). Nearby code in the same area already passes named ErrorInfoEnum members, such as MVP_SMARTDLXPRED_ERR_MODEL_INVALID. The bare integer is harder to search for and to keep consistent with those calls.

I will pass ErrorInfoEnum.MVP_ERR_INPUT_CONTROL_VALUE instead. I still need to confirm that this member's value is -1107 and that the enum overload of ErrorMessage behaves like the integer one. Otherwise the reported code or the throwing behaviour could change. I keep the ret < 1 conditions and the else branches as they are. The same literal in the other modules gets the same replacement. Comments elsewhere that quote -1107 are probably still accurate. A test should force a read-model failure and check that the reported code is still -1107.